The routine that decodes a JPEG buffer into an int array of 32-bit ARGB pixels wraps its work in nested scoped-disposal blocks and returns from inside them. I want the method body flattened, with the bitmap and its backing stream released explicitly, bitmap first, right after the pixels are copied and before the array is returned. The conversion result and the catch fallback must stay exactly as they are.

Right now the method opens a MemoryStream over JPG_Data for JPG_Data_Len bytes and builds a Bitmap from it, each inside its own using block. It allocates an int array of Width*Height, locks the bitmap as Format32bppArgb read-only, and copies from Scan0 with Marshal.Copy. Then it unlocks and returns from inside both blocks, so disposal happens implicitly as the return leaves the scopes. I am keeping every step of the decode and copy the same. The only change is that TMP_Bmp and Mem become plain locals, and after UnlockBits I call TMP_Bmp.Dispose() and then Mem.Dispose() before returning BMP_Data. The order matters because GDI+ may still read the stream while the bitmap is alive, so the bitmap has to go first. A single explicit line keeps that order easy to see.

The trade-off is the exception path. If the Bitmap constructor, LockBits or Marshal.Copy throws, the catch runs and the explicit Dispose calls are skipped. The using blocks covered that case, and this version does not. So whether the catch, or a finally, should release these objects still needs a look before this is settled. I'm not touching the catch body. A test should decode a small known JPEG and check that the array length is width times height and that the pixel values match before and after. It should also feed a truncated buffer and confirm the catch fallback is unchanged.